Callers pick how much of a CI to fetch through the ge_CIDetail enum, but the same idea goes by many names across the client: ciFields, eAllBusinessFields, eAllProperties, All, ReturnFull, WithLinksTo, cige_SUMMARY, zgcd_Minimal and more. This makes the call sites hard to read and easy to get wrong. We want every caller, starting with the item display form, to use one small, consistent set of names for detail levels, with no change in what each screen fetches.

In this form, loading a CI for display or update passes ge_CIDetail.ciFields to gzSession.GetCI and GetCIForUpdate. The bulk query over linked CI object IDs builds a CIQuery with ciFields for the first two detail arguments and ciNone for the third. Other forms express the same kinds of request as eAllBusinessFields, eAllProperties, eNone, WithLinksTo, BasicPlus and others. The trouble is the names, not the behaviour: one enum has gathered several spellings and prefixes for the same handful of levels. I am settling on a small set, which is None, ID, Minimum, Summary, Standard, WithLinks, AllFields and Full, and changing each caller to match.

Here I map ciFields to AllFields and ciNone to None. The form clearly wants every field of the CI and no detail for the third query slot, so this mapping fits. I am not adding aliases for the old names, because keeping them would leave the ambiguity in place. That means every remaining use of an old name has to go in the same sweep, or the build breaks. This form's return-code handling and its checks on lzError.RC stay as they are. I still need to check, in the enum and in how the session layer handles each value, that AllFields returns what ciFields returned. A test should confirm that the display and update modes still return the same set of fields and linked items as before.